The Android build of the game has no simple way to show platform dialogs or to send the player to a store page. Game code needs three things from the shared tools class: a plain message with an OK button, a yes/no question that reports the answer back to the game, and a way to open the store listing for a given package (or for this game when none is given). These are needed for prompts such as "rate this game" and for house ads that link to other games.

The shared `Tools` class currently holds only math and file helpers. It is declared `partial`, so any platform pieces would have to live in another declaration. I want the Android helpers in this one class and will drop `partial`. That means I must check that no other partial declaration of `Tools` remains, because it would stop compiling. The class also needs the `Android.App` and `Android.Content` usings.

Android dialogs and activity starts must happen on the UI thread, not the game thread. So every helper wraps its work in `PlatformThreadTools.runOnUIThread`. The message box builds an `AlertDialog` on `TordeNo.g.activity` with a no-op OK button. The question takes a `Context`, falling back to the game's activity when null. The fallback is resolved before the call is queued. I make the question dialog non-cancelable so that back or an outside tap cannot dismiss it silently. The callback is then always called, with `true` for yes and `false` for no. Callers should expect the callback to run on the UI thread, not the game thread.

`rateGame` treats a null or empty name as this game and uses `g.androidPackageName`. It builds a `market://details?id=` view intent and starts it from the activity on the UI thread. This also covers house ads, which carry a store package per ad.

A test should check that an empty package name resolves to the game's own package, that each button delivers the matching boolean exactly once, and that a null context still produces a dialog.